When a waypoint is saved with flag 8 set, the code calls `MapsManager.NV1`. Nobody can tell from that name what the call does. The `MapsManager` members now have readable names, and this call site should use the readable name for the same behaviour, which zooms the map in on the waypoint.

After saving the waypoint with `wp.Save(true)`, this code checks the flags. If flag 8 is set it passes the waypoint to `QvxApp.MapsManager.NV1`. If flag 131072 is set it speaks the waypoint's name through `Speech.WYb`. Then it updates the command manager for the changed attributes. Across the project, opaque `MapsManager` members are being given descriptive names, for example `o4z` becomes `AddNew`, `kV8` becomes `GetActiveMapControl` and `gVt` becomes `ResetMaps`. `NV1` is the zoom-in-on-waypoint member, so it becomes `ZoomInMap`, and every caller has to follow or the build breaks.

This is a rename only, so the flag check, the argument, the call order and the speech call all stay the same. `Speech.WYb` keeps its unclear name for now. I could rename it too, but I leave it so this stays limited to `MapsManager`. The comment still says flag 8 passes the waypoint to `MapsManager.NV1`, and it probably needs updating to the new name. I also need to search for any remaining `NV1` references. A test should confirm that a waypoint with flag 8 still zooms the map to it, and that one without flag 8 does not.